The command bar in Modify Sale Bills lists the screen's shortcuts as labels: Filter, Report, Print, Export, Ledger, Outstanding, Modify Party, Transport and Modify. Each label, when clicked, should open the same screen as its key. Closing that screen with Esc, Cancel or Exit should return the list with the list and its grid enabled again. The Ledger path looks up the party's city with a column name spelled differently from the grid's own column. No test covers any of this round trip, so a broken label or a list left disabled would go unnoticed.

In Modify Sale Bills, each command label is wired through its OnClick to the same handling as the matching key. Each screen it opens has its own way back: Esc on a filter box or grid, a Cancel button on the report panel and the period selector, Exit on the transport details, and a typed Esc on the ledger form and the transaction form. The Ledger branch fills newSelectPeriodForm(spIndex) with the ledger id, name and city from the current grid row. It reads the city as "lCity", while the grid column is probably named "Lcity". I will make that lookup use "Lcity" so the label path reads the column by the name the grid actually carries, instead of relying on how the name is matched.

I want one test that drives every label on a real list, not one test per label. The failure I care about is the return trip: the list and l.DGV must come back enabled after each screen closes. A single sequence also catches a screen that leaves something behind that breaks the next label. The test runs under ProgramHost.RunDayFirst. It builds data with MakeData and keys a sale bill for F6 DEV STORES if none exists. It then opens SaleBillsList on that bill's vcn. A small helper raises OnClick on the label, checks a visibility predicate, runs the back action, and asserts l.Enabled and l.DGV.Enabled. The failure message includes ProgramHost.Dialogs, so an unexpected message box shows up in the failure.

The predicates need to be specific enough to prove the right screen opened. Filter, Report, Print and Export just check their panels. Ledger also checks that myLedgerName is F6 DEV STORES. Modify Party checks the name in addledgerform.txtLName. Modify checks that newTranForm(TFindex) is visible and holds the bill's party in txtBillToName. Outstanding is different because it creates a new form. I capture OutIndex before the click and expect it to go up by exactly one, so a stale form from earlier cannot pass the test.

The back actions use whatever each screen really answers to. Esc is pressed on txtFiltDateFrom, txtMultiPrint, btnPrintLabel and the outstanding grid. btnCancelReort and the period form's btnCancel are clicked. A typed ChrW(27) goes to the ledger name box and to btnModifyExitTransaction, where Esc probably arrives as a character rather than a key event. Transport closes through btnExit.

The whole sequence sits in a Try/Finally that calls CloseList, so a failing assertion part-way through does not leave the list open for later tests. I place the test next to the existing Ctrl+T other-details test, which covers the transport screen's contents. This test covers only that each label opens its screen and hands the list back.